When a person is registered through the occupational-disease registration screen, the server gives them an ordinary PE code. Choosing any node in the occupational category tree should cause the saved record to be treated as an occupational-disease registration. The server can then issue an occupational PE code (prefixed ZY), so these examinees can be told apart.

Right now the tree-node command ignores the node that is selected and only sets the view model's IsOccupationalDiseases to true. Neither save path reads that flag. One path is the group-register Insert, which wraps RegisterInfoRecordDto in a POSTRegisterModel. The other is the plain Http.PostAsync "Insert" call. So RegisterInfoRecordDto goes to the server without any sign that this is an occupational registration, and the server cannot add the ZY prefix. The DTO is gaining an IsOccupationalDiseases property for this. I need to copy the view-model flag onto the record just before each insert.

I'm using |= rather than a plain assignment so that a record already marked occupational stays marked, even if the view-model flag is false at save time. I'm not resetting the view-model flag after a save. I also need to check whether other save or update paths in this view model post the record, because they would need the same line. The server side that applies the ZY prefix is a separate change. A test should check that selecting a tree node and then saving sends IsOccupationalDiseases true on both insert paths, and that it stays false when no node was selected and the record wasn't already marked.